Panels such as the backpack are pooled: when closed they are only hidden, and reopening reuses the same object. Stale state carries over between openings, and code has to refresh hidden panels by hand. Each non-scene panel should open fresh every time, and tests should prove it.

GameUIControl currently marks every panel loaded through LoadUIToPoolNP as pooled. DeletePanel just hides those, so the backpack object lives on and Awake/Start never run again. That is why Fertilizer reaches into Panel_Backpack.Instance to call Refresh(1). I'll make closed panels be destroyed and reinstantiated on the next open. Panels already placed under the UI root stay hide-only, because they are recorded the first time Open finds them by name. With that in place the manual refresh in Fertilizer is unnecessary. A tidier pool with explicit refresh hooks would leave every caller responsible for resetting state, so I'm not taking that route.

The scenario tests should open and close the backpack before a later step depends on it. In this celestial-monster test I damage the third pokemon and give item 3005. After the exchange I open the backpack, use item 3005 on the first pokemon, and expect dialog k8240. Then I return and continue. That proves the backpack reopens and works after being closed mid-flow.